Under Mono, pressing a list's heading (for example on the 部門情報 screen) takes the focus away from the editor of the list's current row. Typing then no longer lands at the caret. A press on the heading should leave the keys and the caret in that editor, as a press beside the cells of a row already does.

Today the row control overrides Select and calls base.Select only when the row itself does not contain the focus. This covers a press beside the cells or on a label, because the row's own editor holds the focus. Mono selects any control that is pressed, though. When the heading of a RowList is pressed, the Select that follows lands on a row that does not contain the focus. The focused editor is the list's editor, which the row does not contain, so base.Select runs and steals the focus.

I will widen the check. When the row's parent is a RowList, the test asks whether the list contains the focus. Otherwise it asks whether the row does. A row standing alone behaves as before. A row inside a list then does not grab the focus while any editor in that list holds it. If nothing in the list is focused, Select still behaves as before. The comment needs updating to mention the list's editor and the heading. The test opens KBUMON, posts a button down and up on list.header, and asserts that a typed letter goes at the caret.